Sector selection and editing code refers to the main-menu state and the sector layer by names that no longer agree. The same main-menu state is called Root in one place and MAIN_MENU in another, and the plain ground sector layer is called DefaultSector, Planet or Ground depending on the file. The project should use one name for each, probably the ones the shared enums define, so that it builds again. The UI refresh, popup re-showing and form/decoration edits must still only happen on the main menu and on plain (non-island) sectors.

In this manager, the handler that reacts to the active sector object first leaves the shop with BackToRoot. It then returns early unless the main-menu state is Root. The two cancel paths, for a prototype building and for move mode, re-show popupManager only when the state is Root. TryChangeSectorForm, TryChangeFrontDecoration and TryChangeBackDecoration act only when the selected sector's layer is DefaultSector, and form changes also need no building on the sector. Other files compare the same things against MAIN_MENU, Planet and Ground. The enums these comparisons need probably live in Assets.GUI.src.ndata, which this file does not import yet. The new ISectorUIManager interface and ISelectedObj both return SectorLayerType, so every caller has to agree on one set of names.

I will import that namespace and switch to MainMenuState.Start and SectorLayerType.Sector. I could add alias members to the enums that share values. I'd rather not: duplicate values make switches and name-based lookups ambiguous, and they keep the confusion alive. One name per meaning is simpler, and the same rename is needed in WindowInfoContext, BuyResourceWindowContext and the unit attack-range check, where Island against Ground becomes Island against Sector.

There are edge cases. After BackToRoot the early return now compares against Start, so I still need to check that BackToRoot actually leaves the controller in Start. Otherwise the refresh is silently skipped every time the shop was open. Island sectors must still be rejected by the form and decoration methods, because the check stays an exact equality on the layer. The popup must not reappear when a cancel happens in any other state.

Tests should pin the guards down. Changing the form should succeed on an empty Sector-layer sector, and fail when a building stands on it, when the sector is on the Island layer, or when nothing is selected. Decoration changes should follow the same layer rule. Cancelling a prototype or a move should call popupManager.Show only when the state is Start. The layer-based description and "sector_blank" icon in WindowInfoContext should still appear for plain sectors.